The tower-defense combat window subscribes to its battle and window events under its own message names (TD-prefixed wave, time, gate-HP and team-dead events, plus PassFight, CloseWindow and WeRecStateChange). The other combat windows use a shared, consistently named set of message types. The TD window should subscribe to that same shared vocabulary. It must keep receiving every event it handles today: wave changes, battle time, gate HP, team wipe, fight end, window close and recording-state updates. It should also still drop all of them when it closes.

Today the window calls ResetWindowState first and then registers its handlers. It registers five Send handlers: OnChangeBattleWave, OnChangeBattleTime, OnUpdateGateHp, OnTeamAllDead and OnEndFight. It registers two WinMsg handlers, OnWindowClose and OnUpdateRecordState. It also adds OnChangeQuickHandle to the quick-speed toggle. OnPreClose removes each of these again. The message keys are TD-specific or oddly named: TDChangeBattleWave, TDBattleTimeChange, TDUpdateGateHp, TDTeamAllDead, PassFight, CloseWindow and WeRecStateChange.

The message type names are being consolidated across the UI. CombatWindow moves to ChangeBattleTime and ChangeBattleWave and already uses EndFight. ArenaCombatWindow moves to EndFight, ChangeBattleTime and UpdateRecordState. MainWindow moves to WindowClose. The TD window should use those same members, plus UpdateGateHp and TeamAllDead for its two TD-only events. I could keep the TD-specific keys as parallel members. That would leave two names for the same concept, and senders would probably have to fire both. Whatever raises these events in battle code still needs a look to confirm it publishes under the consolidated names. Otherwise the TD window goes silent even though it compiles.

The main thing to protect is symmetry. Every key used in the register block has to be the same key in OnPreClose. A mismatch leaves a handler alive after close, and it would fire against a torn-down window. So I rename both blocks together and leave the order, handlers and the EventDelegate Add/Remove pairing alone. One edge case comes with sharing keys. ChangeBattleTime and EndFight are now also keys that CombatWindow and ArenaCombatWindow listen on. If two of these windows were ever open at once, both would react. That is probably never the case, but it needs checking. OnWindowClose now listens on the same WindowClose key as MainWindow, so it has to keep ignoring closes of unrelated windows, as it presumably does today.

A test should open the TD window and fire each of the seven messages under the new keys. It should confirm that the matching handler runs each time. After close, firing the same messages must reach nothing. A second open/close cycle should behave identically, with no doubled callbacks and no leftover dead markers. Closing should still restore game speed to 1.0.